The facility booking controller is hard to read. Several variables named `request` actually hold the gRPC reply. The two clients are called `client` and `client1`, and the second user result is `grpcModel1`, so it is easy to mix up which service a call goes to. Two status assignments also carry cast chains that add noise and hide the real types. I would like the names to say what each value is and the conversions to be no longer than they need to be. The controller's behaviour, including every call, filter field and redirect, must stay exactly the same.

Today the list action opens one channel and builds a facility client named `client1` to fetch facilities. It then builds a user client named `client` for the user list, whose result is `grpcModel1`. After that it creates a fresh facility client in `client1` again and stores the booking list reply in `request`. The approve/reject, cancel, add-page, booking and lookup-by-id methods follow the same pattern. Each of them stores the awaited reply of `FacilityBookingGrpcAsync`, `FacilityListGrpcAsync` or `FacilityBookingListGrpcAsync` in a variable called `request`. Later lines then read `request.Msg`, `request.Status`, `request.HasStatus` and `request.Data`, which reads as if we were inspecting what we sent rather than what came back.

The fix is purely about naming. A reply that carries a message and status becomes `response`. A reply used for its `Data` list gets a noun for what it holds: `bookings` for booking lists and `facilities` for the facility list. The clients become `facilityClient` and `userClient`, and the second grpc result becomes `grpcModelForUser`. I could have dropped the second construction of the facility client in the list action, since it just rebuilds the same client on the same channel. I leave it in and only rename it. That keeps this change strictly cosmetic and easy to review.

There are two casts to tidy. In the approve/reject path, `status` is converted to `RMS.Utility.Protos.Status` through `int`. C# allows an explicit conversion directly between enum types. It goes through the underlying value, so `(RMS.Utility.Protos.Status)status` produces the same numeric value as long as both enums use `int` as their underlying type, which I should confirm. The second cast is on `ListStatus`, where `FacilityBookingVM.ListStatus` is cast to `int` and then to `RMS.Utility.Protos.StatusModel`. Since nothing else in the project changes alongside this, the property is probably already declared as the proto `StatusModel` type, which would make the round trip a no-op. If it turns out to be a separate web-side enum, assigning it directly will not compile. So I need to look at the view model's declaration before dropping the cast rather than assume it.

The edge cases are mostly about not changing behaviour by accident. The redirect route values must still be built from the same reply fields, `Msg` and `Status`. The booking action must still send `Status = "False"` to `Add` when `HasStatus` is false. The lookup must still compare `FacilityBookingId` against the part of `id` after the first `'_'`, and the `id?` null handling must stay as it is. Renaming inside lambdas and object initializers has to avoid shadowing. For example, `model` and `item` inside the loops must not collide with the new names, and they don't.

Nothing outside this controller should need to change. The renames are all locals, and the view receives the same `FacilityBookingVM`, `ViewBag.PageList`, `ViewBag.Failed` and `ViewData` entries as before. The only outside dependency is the type question on `ListStatus` above.

As for tests, the behaviour to pin down is unchanged output for the same input. The list action should forward company, dates, facility, user, list status and the filter flag unchanged. The status update should send the same numeric status value for each web-side status. Each redirect should carry the reply's message and status, and the id lookup should strip the prefix. Because the clients are created inline with `new` against a real channel, unit tests here are awkward. A clean build plus a manual pass through list, approve, cancel and book is probably the practical check.